When a user is signed in through the persistent token cookie, with no password check, the login is loaded by name alone. It should only succeed for the mailbox and postoffice that the token was issued for. A mismatched name should be refused, as a failed credential login is.

When PerformCredentialsCheck is false, the login condition only needs LoginLib.GetLogin to return 1. Whatever name LoginLib holds at that point decides which account is loaded. Nothing ties that name to the PersistentLoginCookie values "Mailbox" and "Postoffice" that identify whom the token belongs to. I'd rather not restructure the credentials branch or move the lookup elsewhere. The smallest fix is to extend the non-credential arm of the existing inline If. After GetLogin succeeds, it should also require LoginLib.UserName to equal the cookie's Mailbox, an "@" and its Postoffice. The credential arm stays exactly as it is.

Mailbox names probably differ in letter case between the cookie and the stored name, so I compare with OrdinalIgnoreCase. AndAlso keeps the check from running when GetLogin fails. If the cookie lacks either value, the built string is incomplete and will not match a real name, so the login simply does not proceed. I still need to check how the name gets set before this point, in case it already carries a different format. Tests should cover three cases. A token for one mailbox used with another name is refused. A matching name with different casing is accepted. A token whose postoffice differs is refused.